Touches on the side of a tall interact item are misjudged. A toucher on the right face near the top of a narrow, tall item should count as coming from the right, but the side check rejects it. Side detection should follow the item's actual shape.

In ScenceInteractItem, the direction of a touch comes from dot products of localV with the item's axes, each compared against a threshold built from colliderSize. The forward/back threshold is the cosine of Mathf.Atan(colliderSize.y / colliderSize.z), the angle from the horizontal axis to the box's corner. The right/left threshold instead takes Mathf.Atan(colliderSize.x / colliderSize.y), with the ratio inverted. For an item 1 wide and 4 tall, that gives a cosine near 1. So the right test is almost never met, and touchSide keeps whatever value it had before. Swapping the ratio to y / x matches the forward/back form and gives a low threshold for tall items, which is what their large side faces need. I am not changing upDown or the order of the tests.

I still need to check how upDown is derived and whether the up test, which runs first, claims this touch before the side tests are reached. A test should build an item of size 1×4×1 and send OnTriggerEnter from a toucher at (0.6, 1.5, 0). It should then assert that touchSide is Right.